After a successful login post, the login screen hangs if storing the returned user on the device fails. The progress dialog stays open and the Login button stays disabled. The user should see an error, the dialog should close, and the button should work again so they can retry.

In the success callback of the login post, the code creates a UserProvider, marks the response unlocked and calls CreateOrUpdate. Only the true branch does anything: it moves on to syncing projects, then resets ActiveProject and calls SetResult(Result.Ok) and Finish. A false result falls straight through, so the progress dialog is never dismissed and the button is left disabled. The existing comment even describes this. The success path also never dismisses the dialog before Finish, which probably risks a leaked window, so I'll dismiss it there too.

The failed-post callback is the natural model. I'll add an else branch that dismisses progress, writes a message into errorOutput, sets button_login's text back to "Login" and enables it again. I'll then update the comment to match. A test should make CreateOrUpdate return false and check that the dialog is gone, the error text shows, the button is enabled, and the activity has not finished.